Callers that need to open a password-protected PKCS#12 certificate file have no way to just check whether it loads. A wrong password or unreadable file should give a plain false result and a log entry rather than an exception. A loaded certificate should also remember its file path and password.

In this helper class, loading a PKCS#12 file goes through LoadPkcs12FromFile(path, password), which throws when the file is missing or the password is wrong. Every caller that wants a certificate has to wrap that call in its own try/catch. The resulting OzCertificate also knows nothing about where it came from unless the caller sets AbsoluteFilePath and PfxPassword by hand. I want a single try-pattern entry point. It builds the OzCertificate, records the path and password, and returns true. On any exception it logs through OzLoggerAdvanced.LogException with the path in the message, sets the out certificate to null and returns false. This is the same style as the new endpoint-binding method on the certificate, which also logs and returns false.

Catching System.Exception broadly is deliberate. A bad password, a missing file and a corrupt file should all end the same way. Callers then only branch on the bool. A test should pin down three things: a valid file and password returns true with AbsoluteFilePath and PfxPassword set; a wrong password returns false with a null certificate; a nonexistent path returns false without throwing.